When a stocktake is saved, each discrepancy item only records which product differed. It does not record what the stock on record was or what was actually counted. Afterwards the report and any audit cannot show the size of the discrepancy. Each saved item should keep both quantities.

Today the save loop in frmStocktake creates a StocktakeItem for each product whose count differs. It fills in only StocktakeId and ProductId, inserts the item through itemDA, and then calls BL.SetProductCurrentStock to overwrite the product's stock with the count. Once that call runs, the old stock figure is gone. The item cannot say what changed, so the stocktake's report has nothing to show beyond the product names. The entity needs two double fields, RecordedQuantity and CountedQuantity, mapped to columns cRecordedQuantity and cCountedQuantity. The database schema and probably the report also need updating; I still have to check both.

The fix is to fill the new fields from count.CurrentStock and count.Counted before the insert. Order matters: the recorded value must be captured before the stock is overwritten, and reading it from the count object keeps it independent of that call. Storing both raw values rather than only their difference keeps the report flexible. A test should save a stocktake where one product's count differs and assert that the stored item holds the old stock and the counted value, and that the product's stock now equals the count.